The store method that deletes a project's prompt file of applied finishes is named as if it only reads them. Callers, including the window's clear-finishes hook and the store tests, cannot tell from the name that it destroys data. Rename it so the name says it clears.

Today GeminiProjectStore.ReadPromptAppliedFinishes resolves the prompt file through PromptPath, returns "Nenhum acabamento no prompt de …" when the file is missing, and otherwise clears the recorded finishes and returns a status line. Its doc comment already says "Clears", and the test asserts the file is gone afterwards. Only the name is wrong, and a reader could call it expecting a harmless read. I rename it to ClearPromptAppliedFinishes and keep the signature and behaviour exactly as they are. Adding a separate clear method and keeping the old one would leave the misleading name around.

Every caller has to follow. The window wires it into Textures.ClearPromptFinishes, and the store test calls it twice. The test should still check that the file is deleted, that the returned status no longer mentions "Coral", and that a second call on the now-missing file gives a different message from the first.